Abilities that grant status changes (passive stat or status effects tied to the ability being known) should apply them when a combatant learns the ability and withdraw them when it is forgotten or replaced by another version. Currently, learning or forgetting an ability leaves those effects unsynced with the combatant's learned abilities.

When a combatant learns an ability, the learn path either rejects it or removes an existing known entry for the same setting. It then sets the new shortcut to Learned, assigns the owner, adds it to the learned list, applies start effects and fires FireAbilityAdded. The forget path finds the learned entry, removes it, fires FireAbilityRemoved and shows notifications. Neither path tells the ability to hook into or release the owner's status, so anything an ability contributes while known is never attached or detached. I am adding an UnregisterStatusChanges call on the old shortcut before it is removed, both in the replace case during learning and in forgetting. I am adding a RegisterStatusChanges call right after the new ability joins the learned list and before start effects run.

Doing this here rather than in the event listeners keeps registration in step with the list itself. Replacing a known ability, for example at a new level, does not leave the old contribution stacked on top of the new one. Tests should check that learning registers the change once, that relearning over a known entry does not double it, and that forgetting clears it. Separately, ActionAccessHandler.UseAbility is changing so that a use with use costs feeds ability use experience.